The notification tile strip misbehaves in three ways. The check for whether item containers are still animating misses containers that differ only in opacity or only in width. The "all tiles visible" state is reported only when the strip is scrolled, which is the wrong way round. Resetting the advices collection can fail while it iterates the shadow collection. Tile state and the reset-out animation should both be reliable.

Three separate defects sit in this control. The first is the container check that feeds the Any over Items. It treats a container as unsettled only when its Opacity is not 1 and its Width differs from GetTargetItemContainerWidth() at the same time. A tile that has faded in but not finished resizing, or the reverse, is therefore counted as settled. The condition needs to be an OR. The second is after a multi-tile layout, where IsAllTilesVisible requires HorizontalOffset > 0. A strip whose tiles all fit sits at offset zero, so the flag can never be true in the normal case. The comment states the wrong intent too. I'll flip the condition to HorizontalOffset <= 0 and fix the comment alongside it.

The third is the Reset branch, which runs ForEach directly over _shadowCollection.OfType<NotificationViewModel>(). The work inside each item starts a removal animation, and that probably changes _shadowCollection or _itemsMarkedForRemoval while the enumeration is live. I'll take a snapshot with ToList() before iterating. That is smaller than restructuring the removal flow, and it keeps the skip for items already in _itemsMarkedForRemoval. Tests should cover a container that differs in only one property, an unscrolled strip whose tiles all fit, and a reset with several visible advices that completes without an exception.